When pages are inserted from another PDF document with the "all pages" page count (-3) and a nonzero start page, the destination document's page collection grows by the whole source page count. That is too many slots, and it leaves the managed page list out of step with the pages actually inserted. The page list should match what the native insert adds.

After the native InsertPages call, the method grows the managed page array, ImGearPDFDocumentPageArray, by numPages slots. It starts at index, which is either the end of the array when precedingIndex is -2 or precedingIndex + 1 otherwise. When pageCount is -3, numPages is set to document.Pages.Count and startPage is ignored. Pages before startPage are not inserted, though, so a 5-page source inserted from startPage 1 gets 5 slots when only 4 pages arrived. Every later page in the array then points at the wrong position.

The fix is to subtract startPage when pageCount is -3. Explicit counts keep passing through unchanged, and other negative values still make the loop run zero times. I assume startPage is zero-based and lies within the source document; it is probably worth checking what the native call does with an out-of-range start. A test should insert with -3 from a nonzero startPage and check that the destination's Pages.Count equals its old count plus the source count minus startPage. A second case should confirm that startPage 0 still adds the whole source.